The project does not compile. Many gameplay classes (Sheep, Pigskin, Gunner, Shop and others) declare methods as overrides when no base class has a matching virtual or abstract method to override. Sheep's ClearSheep, StartStun and StartRunTo are examples, and so are Shop's Awake and OnDestroy on a MonoBehaviour. Because of this, nothing builds or runs. The goal is a clean build in which every method behaves exactly as it does now. Subclasses should still be able to specialise these methods later, so this hook should not be lost.

Every method in Sheep that is not Unity plumbing is marked `override`: ClearSheep, Initialize, MapToGround, StartStun, StartRunTo, FaceLeft, FaceRight, OnRescued, SetSlot and the rest. Sheep derives from PickObject, and names like ClearSheep, CheckHerdRobber and ValidHerdRobber are clearly sheep-specific, so PickObject almost certainly declares nothing for them to override. The compiler rejects each one with "no suitable method found to override", and one file failing stops the whole build. The same pattern shows up in Pigskin (ClearPigskin, LockPos, CreateAnchor), in Gunner (FaceRocks, StartGotoRock, UpdateRunStop) and in Shop. Shop is the most telling case. It derives straight from MonoBehaviour, which has no virtual Awake or OnDestroy, so `override` there can never be valid.

There are three possible fixes. The first is to add matching virtual declarations to PickObject, Soldier and the other bases. That would fill the bases with sheep-, pigskin- and gunner-specific methods they have no business knowing about, and it does nothing for Shop. The second is to drop the modifier entirely. That compiles, but it closes off the extension point the `override` keyword suggests was intended. The third is to change `override` to `virtual` on each of these. The class then introduces the method itself, callers behave the same, and subclasses can still specialise. I'm taking the third option.

The main risk is a method where a base class really does declare a matching virtual. There, switching to `virtual` would hide the base method instead of overriding it. Calls made through a PickObject or Soldier reference would then reach the base implementation and not the Sheep or Gunner one, which is a quiet behaviour change the compiler only flags as a warning. Generic names like Initialize, StartIdle, UpdateIdle, SetSlot, ReInit and the two UpdateMovement overloads are the likeliest candidates. Before changing each of these, I still need to check PickObject's and Soldier's declarations. Any method that truly overrides keeps `override`, and the base's signature is what decides.

For Unity callbacks, Awake and OnDestroy on Shop are invoked by message lookup, not virtual dispatch, so making them `virtual` doesn't change when Unity calls them. WaitAndStop returns an IEnumerator used as a coroutine, and marking it virtual doesn't affect that either. Method bodies stay untouched, so the logic stays as it is. StartRunTo still ignores calls while the sheep is already in RETURN. StartStun still sets stunTime to maxStunTime. StartRescued still runs to the fortress position plus 10 and then calls OnRescued, which kills the sheep.

The same mechanical fix is needed in every affected class, not just Sheep: Pigskin, Gunner, Shop and whatever else fails the build in the same way. I'll rebuild after each file so I don't lose track of errors that cascade from one class to another.

For testing, the first thing to confirm is that the project compiles with no CS0115 errors and no new CS0114 hiding warnings, since either would point to a misjudged method. Behaviour should then match the comments in the code. A thrown sheep keeps 35% of its vertical launch speed. A Viking within 1.5 units on x that can pick up objects steals the sheep during its ready state. A second StartRunTo while returning is ignored. A rescued sheep is removed after reaching its run target. A quick scene playthrough should also confirm that the shop still opens and tears down correctly through Awake and OnDestroy.